The gold card activity has no test today. We need coverage for this flow: a player opens the activity list from the main screen, joins the gold card activity, picks a card and a difficulty, and the formation screen opens for that battle. The formation screen should be set to the activity battle type and to the chosen level. Without a test, a regression in this path would go unnoticed.

The ActivityTests class already drives the running game through m_kCity. It uses Find, Click and Until to wait for and press UI elements by their path under the prefab clones. I'll follow that pattern. First I wait for UI_ACTIVITY_GAME_Prefab(Clone), clicking m_kActivityBtn2 on the main UI until it appears. The `&& false` trick keeps Until looping after a click. Joining can take a moment, so I retry the m_kBtnJoin click on the first grid item until the gold card prefab's m_kAnchor exists. Then I click a big card in m_kPanelSelectCard and press m_arrModeBtn1, the middle difficulty.

The useful assertion is on the UIBuzhenMain component. m_eBattleType should be EBT_Activity, and m_nLevel should be 1 + (int)EActivityGoldCardBattleMode.BM_Medium. That pins the level as one more than the mode's value. It also pins m_arrModeBtn1 to BM_Medium, so a change to either mapping fails the test. I probably shouldn't hard-code a bare number there. Afterwards I close the formation, the gold card UI and the activity screen through UIManager, so later tests start from the main screen.

In StoreTests, Notice currently clicks the message box button once after its text appears. That can leave a second queued notice open. I'll make it keep clicking until no button is found, and assert that this succeeds.